The Android MTP uploader and the shared upload routine in the base mobile-device class are harder to read than they need to be. In the copy path, a variable called "sourceFolder" actually holds a folder on the device, and the offset used to turn host paths into relative ones has an awkward name. The Android class writes out the full namespace-qualified Storage type everywhere, and the equality override uses a vague variable name plus a redundant "this". Please tidy the names so they say what they hold, without changing any upload behaviour or path handling.

The Android class wraps an MTP Device and navigates it through Storage objects. TEStorage walks from the device's first storage down to "com.skyline.terraexplorer/files" on every access and returns null while that folder is missing. FindStorage splits a path on both slash kinds and recurses one segment at a time. CreateDirectoryInStorageRecursive follows the same pattern and creates missing segments. CopyFileToDevice takes the directory part of the device file path and resolves it under TEStorage before copying. Every one of these signatures that uses the type spells it as MtpSharp.Storage, while Device next to it is written without qualification. That suggests the namespace is probably imported already and the qualification is only noise.

The naming problem is sharpest in the copy flow. In the base class, the upload loop builds a path like "Kit/Sub" from the host file's directory. It cuts the directory at the index stored in "makingRelative" and prepends the source folder's own name. The result goes into a variable called "sourceFolder", even though it is the folder to create on the device and the prefix of the device file path. CopyFileToDevice in the Android class repeats the mistake: it derives "sourceFolder" from deviceFilePath, while a parameter named sourceFile sits right beside it and really does refer to the host. Anyone reading that method can easily think the lookup is done against a host path. I'll rename the variable to deviceFolder in both places so the name says which side of the transfer it belongs to. "makingRelative" becomes relativeStart, because it is the index where the relative part begins, which is how the existing comment already describes it.

I'm choosing renames over restructuring on purpose. The code hints at a bigger cleanup: FindStorage and CreateDirectoryInStorageRecursive duplicate the split-and-recurse logic, and TEStorage re-walks the tree on every access. Merging those, or caching the handle, would change when the device is queried and when folders appear, and the comments show the null-until-created behaviour of TEStorage matters. This task is about readability, so the traversal, the separators and the case-insensitive matching all stay as they are.

For the type name, I'll write plain Storage in the property, in every helper signature, in the Cast calls and in the foreach. Before doing that, I need to check that nothing else in scope is also named Storage, such as another imported namespace or a nested type, because that would make the short name ambiguous or quietly bind to the wrong type. If MtpSharp is not imported after all, the file needs that using directive. In the constructor the "this." on the Android assignment is redundant because no parameter shares that name. In Equals, "device2" becomes "other", and I'll drop "this." from the DeviceId comparison. Equality stays by DeviceId only, which the comment relies on so that connect and disconnect wrappers of one device match.

Edge cases are the ones that already exist, and they must keep working. An empty directory string returns the root storage straight away. A source directory with a trailing separator is trimmed before the cut index is taken. A Windows-style "Kit\Sub" coming from Path.GetDirectoryName still resolves because FindStorage splits on both separators. The .cpg branch, which copies through a temp file, is untouched apart from the renamed variable feeding the folder lookup.

Since the intent is zero behavioural change, a test should upload a kit with nested subfolders, including a .cpg file, to a device where the app folder does not exist yet. It should check that the folders come out as "Kit/Sub" under the app's files folder and that each file lands in the right place. A second check should confirm that two MobileDevice instances with the same DeviceId are equal and that comparing with null or a non-device returns false.